The barrel camera volume script is hard to read. Nearly every null check, truthiness test and comparison is wrapped in casts that add nothing: objects are cast to UnityEngine.Object before comparing with null, floats are widened to double before comparing, a controller is cast to Behaviour just to set enabled, and literal nulls passed as arguments or assigned to fields carry explicit types. I want the file rewritten in plain, idiomatic Unity C# so the jump, slow-motion and camera logic is easy to follow and review. Runtime behaviour must stay exactly the same.

The script runs a per-player state machine. A car entering the trigger is moved into BeforeJump, Update drives Jump and slow motion, and exit or landing leads to JumpEnded. The logic is short, but it is hard to read because every check carries casts. For example, `ctx.target` is compared to null through `(UnityEngine.Object)` on both sides. Components are turned into booleans through `(bool)(UnityEngine.Object)`. Heights and `Time.timeScale` are widened to double before a `>` test. The `switchToTrackSpline` guard is written as a negated `!=`. None of these casts change the result, so I want them gone.

The one thing I must preserve is Unity's null semantics. A destroyed car or camera has to keep comparing equal to null. `==` and `!=` are resolved statically, and `target`, `barrelCamera`, `component` and `controller` appear to be typed as Unity component types such as CarDragRace, Camera and TrackSteering. If so, the bare comparison still binds to UnityEngine.Object's overloaded operator, and the implicit bool conversion still applies to `if (component)` and `if (controller)`. I still need to confirm the declared field types in Context. If any of them is an interface or `object`, dropping the cast would silently switch that check to reference equality, and in that case I would keep the cast there.

Rewriting `!(switchToTrackSpline != null)` as `switchToTrackSpline == null` is equivalent under the same overloaded operator. In Awake, the parent check uses `GetComponent<Collider>() as BoxCollider` directly inside an `&&`. That still compiles through the implicit bool, because BoxCollider derives from UnityEngine.Object. For the numeric comparisons, widening a float to double is exact, so `y > context.maxHeight` and `Time.timeScale > 0f` give the same answers as the double versions, including for zero and negative values.

The typed nulls carry more risk. I plan to pass an untyped `null` to `SetTrackId` and to `CamerasStack.Push`, and to assign untyped nulls to `context.target`, `barrelCamera` and `camState`. The assignments are fine. For the method calls, I need to check whether `SetTrackId` or `Push` has overloads that take a different reference type in the same position. If they do, a bare `null` becomes ambiguous or picks the wrong overload. The compiler would catch ambiguity, but a quieter overload switch is the case worth a look. The `new Action(...)` wrapper around the deactivation lambda can stay as it is. Removing the `(Behaviour)` cast before `.enabled` is only safe if TrackSteering really derives from Behaviour, which `enabled` suggests, but I will confirm it.

I am deliberately not touching the control flow. Examples include the `break` inside the BeforeJump branch, the Pop in JumpEnded that may receive a null camera, and `SloMoManager.Set(this, ...)` being passed `this` rather than the context. Restructuring any of these would turn a readability cleanup into a behaviour change, and it belongs in a separate change. The existing comments stay. Nothing outside this file needs editing.

For verification, compiling cleanly is the first test, and it covers overload ambiguity. Beyond that, I want a play-mode check that pins the Unity-null cases. One is a car destroyed while it is the context target. Another is a trigger exit from a car that is not the one that entered. A third is pausing with timeScale at 0 so that barrelElapsed does not advance. The last is a full BeforeJump → Jump → JumpEnded cycle confirming that the barrel camera is pushed, looks at the car, and is popped, with steering re-enabled. All of these should behave the same before and after the cleanup.